Several view wrappers, including the entity card wrapper, compile only because Android namespaces reach them implicitly rather than through their own imports, and many other files carry imports they no longer use. Each file should declare exactly what it needs. Separately, showing an entity card purely for display should not require supplying a click handler.

The card wrapper uses Android types such as LayoutInflater, ViewGroup and View.IOnClickListener, plus probably text-styling and graphics types, without importing Android.Views, Android.Widget, Android.Text, Android.Text.Style or Android.Graphics itself. It probably gets them from a shared or global import that is going away. So I add the imports to this file, do the same in the other wrappers, and drop stale ones like Android.Media or Material widget namespaces elsewhere. I keep this separate from the collection helpers: one ForEach over IEnumerable<T> and a single-type TryGetValue. Any caller that used the old two-type TryGetValue needs a look.

Create currently requires an Action<GIEntity> callback. Callers that only display a card would have to pass a dummy one, so I give the callback a default of null. The weak spot is OnClick, which I still need to check. If it invokes the callback directly, a display-only card would throw on tap, so it has to use a null-conditional call. A test should show that the project builds once the implicit imports are gone, and that a card created without a callback handles a click without error.